The import code carries clutter that obscures what it does: a redundant cast, with a WPF media import kept only for that cast, and throwaway local variables elsewhere. I want it tidied so it reads plainly, without changing what the material list shows.

When building each material entry, the code sets BitmapImage from the decoded Base64 image of materialImage, falling back to MaterialImage.NoImage. The whole expression is wrapped in an explicit (ImageSource) cast. That cast is probably the only reason System.Windows.Media is imported here. If the decoder's return type and NoImage already agree, or one converts to the other, the ?? expression types correctly without the cast. I can then drop both the cast and the using directive.

Before dropping the import, I still need to check two things. First, that nothing else in this file names a System.Windows.Media type. Second, that the types of the two operands really let the ?? compile without the cast. The build will tell me. Behaviour should stay the same: a missing or undecodable image still falls back to NoImage. A test that builds an entry from a material with no image and checks for NoImage would confirm that. The same cleanup of redundant locals belongs in MaterialPreferenceCache and in the view-closing handler registration.